In the supplier shipment content item editor, changing the supplier order line to one for a different article leaves the batch list showing the batches of the previously selected article. The selected batch and its DLUO date are also not resolved again against the new line. Users can end up picking, or keeping, a batch that does not belong to the article being shipped. When the order line changes, the batch list, the batch and its DLUO date should follow the new line's article and supplier.

The view model already reacts to the order line: one WhenAny handler copies Commande_Fournisseur from the selected Detail_Commande_Fournisseur. According to the comment I'm placing, the first value's batches are loaded during initialization. After that, nothing refreshes List_Lot, Lot or Lot_DLUO when the user picks another line, so they stay tied to the initial article. Because that first value is handled by the load step, I skip the initial emission of WhenAnyValue(x => x.Detail_Commande_Fournisseur) so I don't fetch twice.

Loading is async. It fetches the Vue_Article_List via ArticleDataStore.GetViewItemAsync using detail?.Article ?? 0, then calls GetLotsAsync. I wrap that in Observable.FromAsync and use Switch, so when the user changes lines quickly, a slow earlier load can't overwrite the newer line's batches. ObserveOn(RxApp.MainThreadScheduler) keeps property updates on the UI thread. A plain async Subscribe would not drop stale results, which is why I prefer this. If the detail is null, or no article comes back, I return an empty list rather than throwing.

With the new list in place, I resolve Lot and Lot_DLUO by matching Numero to Lot_Numero and Fournisseur to the line's Fournisseur (0 when null). If nothing matches, both become null, which clears the stale batch id. A test should check three things: switching lines replaces List_Lot with the new article's batches; a matching Lot_Numero and supplier sets Lot and Lot_DLUO; and a slower, superseded load never overwrites the latest results.